Several WinForms designer files in DownloadToolGUI still carry the designer's default control names. In the About dialog there is `pictureBox1` for the small logo in the title panel and `richTextBox1` for the read-only description and copyright text. Names like these say nothing about what the control is, so they are hard to tell apart in the designer's property list and in any code that refers to them. Each control should get a name that describes its role, and the form should look and behave exactly as it does today.

The About form's designer code declares two fields with generic names. `pictureBox1` is a PictureBox docked to the right inside `panelTitle`. It shows `Properties.Resources.IntelLogoMinimum`, is auto-sized, and sits at (473, 0) with a size of 86×59. `richTextBox1` is a borderless, read-only RichTextBox on a white background at (33, 296). It holds the text about DownloadTool GUI being a front end for the command line downloader, plus the copyright line. The other controls on the form already have descriptive names: `panelTitle`, `buttonOK`, `pictureBoxLogo` and `labelVersion`. The two leftovers stand out, and `pictureBox1` is especially easy to confuse with `pictureBoxLogo`.

I'm renaming them to `pictureBoxTitleLogo` and `richTextBoxInfo`. "TitleLogo" separates the small logo in the title panel from the larger `pictureBoxLogo`, and "Info" says what the text box holds. I'm keeping the type prefix so the names match the convention the form already uses.

I could do this through the Visual Studio designer's rename, which regenerates the file. Editing the designer file by hand gives the same result if I am thorough. Each field appears in several places:
- its declaration
- the constructor call in `InitializeComponent`
- the `BeginInit` and `EndInit` casts, for the PictureBox
- the `Controls.Add` calls, on `panelTitle` for the logo and on the form for the text box
- the comment banner above its property block
- every property assignment
- the `Name` string property

The `Name` string needs the most care because the compiler won't catch a mismatch there. Any property value left unchanged keeps the form's layout and behaviour identical.

There is a resource question. The form creates a `ComponentResourceManager` for `About`, and a localized or resx-backed property keyed on the old names would quietly stop resolving. The logo image comes from the strongly typed `Properties.Resources`, not from the form's resx, so that is fine. Still, I should probably check `About.resx` for entries keyed `pictureBox1.*` or `richTextBox1.*` and rename or remove them. I also need to search `About.cs` and the rest of the project for references to the old field names, since any hand-written code using them would stop compiling.

The same cleanup belongs on the sibling designer files:
- in the settings control: `groupBox1` becomes `groupBoxErase`, and the `Name` string of `contextMenuSettings` is corrected from the stale "contextMenuStrip1"
- in the files control: `columnHeader1`, the numbered `toolStripMenuItem` fields and the separators get role-based names
- in the console control: `contextMenuStrip1` becomes `contextMenuConsole`

In the files control, two objects named `toolStripMenuItem1` and `toolStripMenuItem3` are really `ToolStripSeparator`s. Their names hide their type as well as their role, so naming them as separators fixes a small trap. Each of those files needs the same full set of occurrences updated, including any event handler wiring and code-behind that mentions the fields.

There is no behaviour to unit test here; the check is that the solution builds and each form looks the same. I'll open the About dialog and confirm:
- the title-panel logo is still docked at the right
- the info text is still read-only and shows the same copyright text
- Escape still closes the form through `CancelButton = buttonOK`

I'll also reopen each form in the designer. If the designer loads it without errors and without rewriting the names, the declarations, `Name` strings and resx keys all agree.